The backup/restore code in the Web.api controller is hard to read. The recursive helper that collects which tables belong to a form's backup is called `action`. Its parameter `cnts` and the local `cName` say nothing about what they hold. A local is named `Form` in PascalCase. A variable is spelled `foriegnKeys`. One lambda stores its result in a temporary only to return it. Please clean up these names so that someone maintaining backup and restore can follow the code without decoding it. Backup and restore behaviour, including the SQL that runs and the tables collected, must not change.

The private method `action` takes a list of form controls, a base table name and a `List<BackupModelItem>`. It first filters the controls that map to a SQL column and are not grids, multi-select dropdowns or files, and handles those as the base table's columns. Then it walks the grid, multi-select dropdown and file controls. For each one it builds a child table name as the base name, a hyphen and the control name. It adds an entry whose column is named base name plus "-FK", and it recurses into the control's sub-controls under that child name. Backup and restore both call it to fill the `tables` list before running `backupQuery` or `restoreQuery`. The name `action` describes none of this. It also reads like the `Action` delegate type, which is confusing in a file full of lambdas.

I'll rename it `addBackupTables`, because it appends the tables of a backup into the list it is given. The parameter `cnts` becomes `controls`, and `cName` becomes `subTableName`, since it is the name of the nested table and not of a control. In the restore method, the local `Form` becomes `form`. That also stops it reading like a type name beside `db.tbl_Forms`. In the table restore loop, `foriegnKeys` becomes `foreignKeys`. I'll leave the helper methods `ComparerUtils.getForiegnKey`, `deleteForeigKeys` and `createForeigKeys` as they are. Renaming them would reach into another class and its other callers, which is outside this cleanup and would need a separate look. In the workflow logs lambda, the temporary `item` goes away and the method returns `getInfoFromTable(db, m)` directly.

One thing I have to watch in `addBackupTables`: there is already a local `controls` in the calling methods, and the method also calls itself. Inside the method, the new parameter name `controls` shadows nothing, because the method doesn't capture outer locals. Inside the `ForEach` lambda, the local `grid` stays as it is and is passed to the recursive call, so nothing clashes. Every call site must move to the new name: the backup path, the restore path and the recursive call. Since the method is private, no other file should depend on it. A quick search for `action(` in the class will confirm no other call remains.

Nothing about behaviour should move. The string concatenation for `subTableName` is the same expression, and the "-FK" column name is untouched. The TRUNCATE, IDENTITY_INSERT and foreign key drop and re-create sequence keeps the same order and the same arguments. The workflow lambda returns the same value without the temporary.

Since this is purely a rename, a test should pin down the output. For a form whose detail holds plain controls, a grid with its own nested controls, a multi-select dropdown and a file control, the list of `BackupModelItem` should be identical to what it was before: same table names, including hyphenated nested names at depth, and same "-FK" column names. A backup followed by a restore of such a form should leave the data and the foreign keys as they were.